Chat messages can fail to show up. When the game's word-filter string contains an empty entry, for example from a trailing or doubled '|', the profanity masking throws and the message is lost. In the first of the three message paths, a message whose sender can't be resolved to a user also throws on the VIP check. Messages should always be added and shown, with filtered words masked.

In all three message-building paths, the code splits GlobalClass.GameFilter on '|' and, for each entry, trims null characters from the message and calls Replace with that entry. String.Replace throws when the old value is an empty string, so any empty segment in the filter list aborts the method before msg.message is set and before this.messages.Add runs. Empty segments are easy to get from a trailing separator, a doubled separator, or a blank filter string. In the first path, tempUser.IsVIP is also read without a null check, so a sender that isn't found causes a NullReferenceException.

I'll keep the loop shape and the per-iteration Trim, and only call Replace when arrayFilter[i].Length > 0. The obvious alternative is to clean up the array with StringSplitOptions.RemoveEmptyEntries. But guarding at the call is the smallest change, it reads the same in all three places, and it keeps the existing msg.message assignment inside the loop, so a blank filter still leaves the message set. The VIP check becomes tempUser != null && tempUser.IsVIP > 0, so a missing user just means not VIP. I'd test a filter like "bad||word|", an empty filter, and a null tempUser. Each should add the message with the listed words masked and no exception thrown.